When I open the asphalt tools from the material editor for a material such as AC11_DS with its shift factor m changed from the template's 22000 to 20000 K, the stiffness parameter grid does not reliably show that material's own m as a numeric value. It should, so users can check the parameter behind the computed modulus and temperature curve. The variant comparison's seventh info row should also appear.

The existing asphalt tools test edits AC11_DS so that m = 20000 K, opens F_MDB_Tools_ASP_, picks the first MDB_Combo_Mat_MGA entry and checks E = 24.165 at 20 °C and 10 Hz. It also checks N and the temperature curve. It never looks at what MDB_ASP_DataGrid_Steif displays, so a grid showing the template's 22000, an empty cell or a formatted string would go unnoticed. I want the test to read row 5, column 1 of that grid right after the material is selected and assert it equals 20000.0. I compare it as a boxed Double, not text, which pins down both the value and that the cell holds a number. The code that fills that grid probably needs a look to make sure it takes m from the edited material and stores it as a Double.

A related grid problem shows up in the RDO variant comparison. There, each DataG_RDO_Vgl grid sets RowCount = 7 to match infotext(1) to infotext(7), but AllowUserToAddRows is still at its default. The new-row placeholder then probably counts toward the seven, so the last info row is lost. Turning AllowUserToAddRows off there fixes that. The QuadavanRDO test should then take seven rows and expect "[-] Mio" as the last entry for both V1 and V2.